Sliding the player toward the bottom or right edge of the board can crash the game. At the last row or column, the lookup for the next cell does not treat the board edge as out of range, so the slide runs past it. Also, levels place the player at the wrong start cell because the start row and column are passed swapped. A slide should stop at the board edge, and the player should start on the level's intended cell.

Right now GetGrid returns null only when r < 0, r > row, c < 0 or c > col. So index row or col, one past the last valid cell, gets through the check, and what comes back from the array lookup still needs a look. The slide loops in the path method also call GetGrid(...).IsBlock with no null check. That works only while the board's border cells are blocks. On an edge without a blocking border, going Up or Left eventually reaches -1, gets null back, and dereferences it. Going Down or Right hits the off-by-one. I'll tighten the check to r >= row and c >= col and update the comment, since it now covers every out-of-board index and not just negative ones. Then each of the four loops stops when the neighbour is null or a block. Wrapping the loops in try/catch would hide the bug, and requiring every level to have a block border is fragile.

LevelManager passes StartCol and StartRow in the wrong order to player.Init and GetGrid, so I'll swap them. The level-walk test's expected tuple flips the same way. Tests should check that GetGrid(Consts.Row, 0) and GetGrid(0, Consts.Col) return null. They should also check that a Down slide from row 14 and a Right slide from column 8 end exactly at the last cell, not one past it.